The "today" and "yesterday" buttons on this customs list always show an empty list. The date filter needs both bounds set to the same day, so no record can match. Each button should show the records created on its day.

Btn_NowDate_Click takes BaseOp.GetServerDateTime(), formats it as yyyy-MM-dd, and builds a condition where a.createDate is >= that date and < that same date. The yesterday handler just below does the same with AddDays(-1). A value cannot be both at least D and below D, so both queries always return nothing. The doc comment "Both bounds use the same date string" describes the bug, not a design choice.

The fix is to make the upper bound the start of the next day: time.AddDays(1) formatted the same way, in both handlers. That keeps the half-open interval [D, D+1). It covers every time within the day, including times late in the evening. It is simpler than switching to <= with an end-of-day timestamp, where precision could cause misses. I should drop the misleading comment too. A test should seed rows created today, yesterday, and earlier. It should then check that each button loads only its own day's rows.